When the ScreenFX option is set to off, a camera that already has bloom enabled or HDR switched on keeps them on. The only effect of the option is that the FX controller gets disabled. The option should really turn bloom and HDR off on every camera, including ones that start with them on, so that players who choose no screen effects actually get none.

In Awake, FXController sets its own enabled state to match the ScreenFX preference, which defaults to 1. Bloom and HDR are supposed to follow that enable state through OnEnable and OnDisable. The problem is the moment of the change. When the component is disabled inside Awake, OnDisable is not sent, so nothing turns off the Bloom component or the camera's hdr. The existing test passes only because the scene camera probably starts with both already off. The simplest fix is to call SetImageFX(enabled) right after setting enabled in Awake, so the effects get switched explicitly in both directions. I still need to check that SetImageFX copes with a null bloom and a missing camera.

The test should build a fresh camera inactive with hdr true, a Bloom component and an FXController, and then activate it with ScreenFX set to 0. Building it inactive means Awake runs only after all three components are present. The test should then assert that Bloom.enabled is false and that Camera.hdr is false. I'll also update the rule comment to describe this case.